GROB file paths are built by joining a variable's folder and name with a hard-coded backslash. On platforms whose directory separator is not a backslash, the resulting paths are wrong, so GROB images and variables fail to open or match. Path building should follow the platform's separator.

In this file, the GROB display code sets kgrobname by concatenating var_path_grob(ipict) or var_path_grob_support(ipict) with a literal "\" and then the matching var_name entry. The same literal backslash shows up wherever paths are put together or split: the Open_Var calls, the filePath comparisons in CloseAllPrjVars and SaveGrob, and the LastIndexOf("\") calls that pull project names out of file paths. Outside Windows, that backslash is not the directory separator. The joined paths then point nowhere, and LastIndexOf finds no match, so the whole path is treated as the name.

I'll use IO.Path.DirectorySeparatorChar everywhere so that joining and splitting agree. Path.Combine would also work for joining. Using the separator character, though, keeps the concatenation style and also fits the LastIndexOf calls, which Combine cannot replace. The joins and the splits have to change together. If only one side changed, the paths built in one place would no longer match the comparisons made in another. A test should build kgrobname from a known folder and name and check that it uses the platform separator. It should also check that a project path still yields the bare project name.